Loading a layout that contains the TradeHideFilledTransArrows setting can leave the XML broken: the name is stripped out but its angle brackets and any content stay behind, so deserialization can fail. Choosing the primary screen on multi-monitor setups also picks the wrong monitor, and it fails when no layout is loaded. Layouts should load cleanly, and the top-left screen with windows should be chosen.

Today the only cleanup on the layout XML is `xml.ReplaceAll("TradeHideFilledTransArrows", "")`. As its own comment says, that removes the text wherever it appears, so an element like `<TradeHideFilledTransArrows>true</TradeHideFilledTransArrows>` turns into `<>true</>`. That is not well-formed XML and will break the XmlSerializer. I want to remove whole elements first, both the self-closing form and the open/close pair with its content. A Regex with Singleline handles content that spans lines, and the lazy match stops at the first closing tag. I'm keeping the ReplaceAll afterwards for any stray occurrences. Whether it can still damage attribute values or text needs a look. A test should feed both element forms and confirm the result deserializes.

In the primary-screen logic, the multi-screen branch walks AllScreens and reads the current layout, so a null CurrentLayout should skip that branch. retVal then probably stays null, which callers need to handle. The "above and left" check compares testScreen's Top against retVal's Bottom. Almost every screen passes that, so any screen that starts at or left of the current pick wins, even one below it. Comparing Top against Top matches the comment's intent. A test with two screens stacked vertically or side by side, plus one with a null layout, should pin down the result.